The SolutionSource partial class still reaches the solution list through a member called Solutions, which is then indexed again as Solutions.Solutions. Elsewhere the class now exposes that list through SolutionClient. These pivot and panel data paths should use the same accessor so the class builds and behaves consistently, falling back to the first solution as before.

In this file, two functions check whether Me.Solutions is Nothing and whether Me.Solutions.Solutions.Count is zero. When the active document supplies no solution, they fall back to Me.Solutions.Solutions(0). The second of them first returns Nothing if the panel is missing. The sibling partial files are moving to Me.SolutionClient, whose Solutions collection is indexed directly. Their data-source handling is moving to Solution.DataSourceClient and dialog.DialogOk. Once that happens, the old member probably no longer exists, so this file has to follow. I am only swapping the accessor and keeping the guard order and the fallback exactly as they are. Adding a helper to share the "current or first solution" lookup across files is tempting, but it would broaden a rename into a refactor.

The edge cases stay the same. Both functions return Nothing when SolutionClient is Nothing or empty, and they use index 0 only after the count check. I still need to look over the rest of the project for remaining uses of Solutions, Items, DataSources and Accepted. A test should confirm three things: both functions return Nothing with no client, return Nothing with an empty list, and fall back to the first solution when the document has none.